The fields on the per-unit buffer that both bitstream parsers share have names that do not say what they hold. The unit type sits in `Offset`, the temporal id in `Count`, the unescaped byte length in `Index`, the bit length in `PayloadLength`, and the consumed source size in `Level`. The comments have to keep explaining these names, and it is easy to mix up byte and bit lengths. Every field should get a name that states its meaning, in both parsers and their comments, and parsing behaviour must stay exactly the same.

Each unit's state lives in `TagBuffer`, and its field names do not match what the code stores in them. In this parser, `ParseUnitHeader` puts the 6-bit unit type into `Offset` and the 3-bit temporal field minus one into `Count`. `ExtractUnit` sets `Index` to the number of unescaped payload bytes, `Level` to the number of source bytes consumed, and `Buffer` to the source array. It also counts removed escapes in `Depth` and records their output positions in `Positions`. `SplitUnits` stores the trimmed payload bit count in `PayloadLength` and the bit reader in `Handler`. The comments try to make up for this. One says "the 6-bit type goes to Offset", and another explains that `Offset` stays unset unless kind 12 is passed. The drop condition in `SplitUnits` checks both `Index` and `PayloadLength`. It reads as two unrelated values when it is really a byte length and a bit length of the same payload.

My plan is to rename the fields on the class itself to names that match their meaning. `Index` becomes `PayloadByteLength`, `PayloadLength` becomes `PayloadBitLength`, and `Handler` becomes `Reader`. `Offset` becomes `UnitType`, `Count` becomes `TemporalId`, and `Depth` becomes `EscapeCount`. `Positions` becomes `EscapePositions`, `Level` becomes `SourceLength`, `Buffer` becomes `Source`, and `Kind` becomes `RefIdc`. `Payload` and `Status` already describe their contents, so they keep their names. I could instead add well-named properties that forward to the old fields. That would leave two names for each value, and the old, misleading ones would stay in use. A straight rename lets the compiler find every use.

The rename crosses files. `NalParameterParser` uses the same buffer and touches `PayloadLength`, `Handler`, and `Offset` in its three splitting loops and in `ParseSequenceParameterSet`. Its one-byte header doc comment also names `Kind` and `Offset`, so it needs the new names. Nothing in this file appears to use `Kind`. The other parser's header reader probably writes the 2-bit reference indicator there, and that is why the field becomes `RefIdc`. Any other users of `TagBuffer` in the project still need a check, but the compiler will flag every one of them.

Some comments mention similar-looking names that I must not change. The "Passing 12 as the kind" remark in `SplitUnits` refers to a parameter, not the field, so it stays as is. Only the field it mentions changes from `Offset` to `UnitType`. The `segment.Length` comment refers to `session.Index.Length`, which belongs to the session, not the unit, so it also stays. In the path where `keepRaw` is set, `Payload` and `Source` both still point at `data`, and both lengths still equal `length`. Only the names change there.

Behaviour must not change in any way. The unit-type switch must still send only type 33 to `ParseSequenceHeader`, now passing `unit.Reader`. A temporal field of zero must still make `ParseUnitHeader` return -1. Units with a failed header status, an empty unescaped payload, or no bits after the stop bit must still be removed, with `session.Major` decremented. Escape positions must still be recorded only when `EscapePositions` is non-null.

The build is the main check, since any missed reference fails to compile. On top of that, a test should run a frame containing a type 33 unit through `FrameHeaderParser` and check that `bundle.Entries` comes out the same as before. It should include a unit with emulation-prevention bytes and check `EscapeCount` and the recorded positions, plus a unit with a temporal field of zero to check that it is rejected. For the other parser, a stream with a type 7 set should still mark `SequenceInfo.IsParsed`.